The pickup's fuel burn has dead zones: at speeds just above 30, between 61 and 62, and between 78 and 80, no speed band matches, so fuel drains more slowly there than at lower speeds. Every speed from the lowest band upward should burn fuel at its band's rate, without gaps.

In EnterPickup, fuel consumption while IgnitionOn is split into bands by speed. The second and later bands start at 31, 62 and 80, while the bands below them end at 30, 61 and 78. Speed is probably a continuous float, so values like 30.5, 61.5 or 79 fall through every band. In those spots only whatever burn applies outside the bands is charged, and the "Fuel" status bar is not updated by these bands. I can make each lower bound a strict "greater than" on the previous band's upper bound: above 30, above 61, above 78. That tiles the range with no overlap. Closing gaps by nudging the constants would just shrink them. An else-if chain would also work, but strict bounds keep the current structure.

The band at 2 to 30 keeps its lower bound, so below 2 still gets no band burn. That is intended. The aeroplane controller has the same band layout and needs the same fix. There I would also replace its comment about the gaps with one that only mentions the idle burn below 2. A test should feed boundary speeds such as 30, 30.5, 61, 61.5, 78, 79 and 80. Each one should match exactly one band at the expected rate.